Several test classes each keep their own private copy of the same helpers. One waits for a panel write and its acknowledgement, and another fills in and submits the passkey dialog. The copies have already drifted apart. These should be shared helpers that every test class can use, so that all tests behave the same way.

Today ScheduleTests and SettingsTests each define a private Written, with the same body. It waits for the condition to hold and for the main window's WaitingOnWriteReply field to be false. The passkey handling is worse. SettingsTests splits it into Passkey and Enter, which wait for the dialog to be visible and the main window hidden. ImageTests has its own EnterPasskey, which waits only for the dialog to be visible. ScheduleTests inlines the dialog steps, also waiting only for the dialog to be visible. I'll move Written into the SerialLine module as a Public Function so every class sees it. I'll put one EnterPasskey in ProgramHost, using the stricter wait, and return the dialog so the settings test can still check its visibility.

Because of the stricter wait, the schedule and image tests now also require the main window to be hidden. That probably matches how the program behaves, but it needs a check. In SettingsTests I must take the Messages.Count snapshot before clicking Update, because EnterPasskey now submits at once. I also need to delete the private copies so they don't shadow the shared ones.